When a page is opened from the side menu, it replaces the whole navigation stack, so it has no back button. Users must reopen the drawer to get back to the start page. Menu pages other than the main page should open on top of the main page, so that Back returns to it.

Right now NavigateCommand closes the drawer by setting IsPresented to false. It then navigates to "NavigationPage/{item.Page}" with the item's parameters. That absolute route resets the stack, so the opened page is the only entry and has nothing to go back to. Tests currently work around this by tapping "Menu" and then "Start page" to return, and by checking whether the drawer toggle or a "menu: Menu" button is on screen.

The fix is to build the route through the main page, using GlobalSettings.Instance.MainPage as the prefix. The main page becomes the stack root and the chosen page is pushed above it. I keep this in the route string rather than doing a second navigation call, so it stays one atomic NavigateAsync. The edge case is choosing the main page itself. Prefixing it would stack it on top of itself, so when item.Page equals the main page I navigate to it alone. I still need to check that the value in MainPage is a page name that works as a route segment. Tests should check that each menu entry opens its page, that "back" lands on BrameMexMainPage, and that the main-page entry opens without a duplicate under it. The site-selection test can then return with "Go back" instead of going through the menu.